When a search is built from several parts, the view has no way to show the connecting word between one part and the next, such as "And". It also cannot easily tell whether a part has any terms in it. The search-part display should show the join wording, and it should skip or handle parts that have no terms.

SearchPart today carries only serialized state: the FieldsToSearch and the myTerms list. It raises property-changed events for Terms and DisplayTerms when the terms change. A view listing several parts has nothing to bind a joining word to, and it has no simple flag for a part with no terms. I want two additions here. The first is a read-only Empty that checks myTerms.Count == 0. The second is a SearchPartJoinText string with a setter that raises SendPropertyChanged, so bindings refresh when the view model sets it.

The join text is purely presentational, so I leave it off [DataMember]. That way it stays out of the data contract and doesn't travel with a saved search. Whoever builds the list of parts has to fill it in, probably leaving the last part blank. One gap: Empty depends on myTerms, but I don't raise a change event for it. Bindings to Empty may go stale when terms change, so the Terms setter should probably also announce "Empty".

A test should pin down three things. Empty is true for a new part and false once a term is added. Setting SearchPartJoinText raises PropertyChanged with that name. A serialization round trip keeps the terms and does not keep the join text.